The shop test opens the shop by sending TriggerMenu_Shop to SceneManager directly. A real player clicks the main menu's shop button instead. The test should go through that button and also check that the shop's "new" mark clears once the shop has been visited.

Today ThePlayerBuysACardPackForGoldAndATicketForRuneAndAJokerWithTooLittleRuneIsRefused sends "send SceneManager TriggerMenu_Shop" and waits only for MainScene/ShopScene to appear. That skips the 05_Shop button under MainScene/MainMenu. So a broken wiring between the button and the shop would go unnoticed. So would a missing OnShopMenuClick, which probably marks the shop as seen.

I plan to click MainScene/MainMenu/05_Shop and wait for two things: ShopScene exists and MainScene/MainMenu/ShopNewMark is gone. The test harness's Scenes setup needs a Press on 05_Shop. It should activate Trigger_Shop, hide every other scene except ShopScene, and call OnShopMenuClick on the menu. Without that, the click does nothing in the test. Waiting on the mark clearing pins down the side effect. An edge case is a mark that was never shown. Null also passes in that case, so the check is weak there, but the purchase steps that follow stay unchanged.